The GameManager built in code never sets its tutorial-to-trigger value, so it differs from a GameManager set up in the editor. The code-built scene should behave like the real one: no stray tutorial, and no failure from a missing value, when the game loads.

Right now the scene builder creates GameManager through B.Add with explicit values for the builder and boss scene names, soulsOnLost of 0, the loading screen, the loading bar and the three music sources. It gives nothing for tutorialToTrigger. A string field that Unity serializes in the editor is stored as an empty string. A component added from code keeps the C# default, which is probably null. Code in GameManager that compares, looks up or checks that string could therefore throw, or take a branch the editor setup never reaches. I still need to look at how GameManager uses it.

The fix is to pass "tutorialToTrigger" as "" to the same B.Add call. I am not adding a null check inside GameManager, because the builder is meant to copy the asset's values, and the empty string is what the asset would hold. A test should load the built scene and check that the StateReport "Tutorial" line shows no unexpected tutorial text and that nothing throws.